Some local and parameter names in this file don't describe what they hold. A tile id returned from the tile map is called a placeholder, and a method parameter carries the tmp prefix. Rename them so readers aren't misled. Behaviour must stay exactly the same.

In the placement-rule loading, the value returned by inAddTileToTileMap is stored in tmpTilemapPlaceholder. The comment above it says the rule holds the tile map's id, so the variable is really that id, and "placeholder" suggests a temporary value that gets replaced later. I'll call it tmpTileId. Separately, _getNumberForChar names its parameter tmpMappingTuple, which breaks the convention used around it: in-prefix for parameters, tmp-prefix for locals. That parameter becomes inMappingTuple. Both are pure renames, so there are no edge cases. The First call still throws when a character has no mapping, just as it does now.

The same naming cleanup is going on in neighbouring classes, with parameters moving from tmp to in and vague locals getting descriptive names. I'll keep this file in that style. The variables are local or private, so no callers need updating. No new test is needed. The existing placement-loading behaviour should simply still pass.